The loading tests leave their copied server data folders behind whenever an assertion fails, because each test deletes its folder only as its last statement. Tests that use a copied data folder should leave nothing behind, whether they pass or fail. The suite also spends a whole separate game launch checking the server-down path (menu opens, the run reads StreamingAssets, nothing cached), which another run already exercises. That coverage should be kept while the suite gets cheaper to run.

Several tests here get a data folder and then call Directory.Delete(data, true) after their using blocks. If any assertion inside throws, that line never runs and the folder stays on disk. One gift-code test already wraps this in try/finally, which shows the pattern is fragile. Rather than spreading try/finally through every test, I want the cleanup handled in one place, probably when the TestServer built on that copy is disposed or in some other shared helper. I still need to check which one, and make sure the folder is no longer in use at the moment it is deleted. Once that is in place, the trailing deletes in these tests and in the menu tests become redundant, and I drop them.

ServerDownOpensTheMenuAndARunReadsStreamingAssets starts and disposes a TestServer only to get a dead URL, then plays a full run. The new-run test in the other file already plays a run with a plain GameRun. If that run also meets an unreachable server, which I need to confirm, its output and files can carry the same checks. Those checks are "Cannot connect to destination host", the LoginPage page, the first card, and no Xiuxian.dat or Magic.dat written. The test there has to pin down that these files stay absent and that the run still reaches its screens. I then delete the separate test here.